When a multi-byte UTF-8 character is split across two incoming packets, the log search turns it into garbage characters, because each packet is decoded on its own. Such characters should come out intact, whatever the packet boundaries, and this should hold again after a reset.

Right now the packet handler calls Encoding.UTF8.GetString(input) on each packet and prepends `unparsed`. This already rebuilds lines split across packets, but not characters. If a packet ends partway through a multi-byte sequence, the trailing bytes decode to replacement characters. The start of the next packet then decodes as invalid bytes too, so the character is lost for good. Carrying leftover raw bytes by hand would mean finding where an incomplete UTF-8 sequence starts myself. A stateful Decoder from Encoding.UTF8.GetDecoder() already does this: it holds the incomplete bytes and finishes the character on the next call. So I keep one decoder per instance, size the char buffer with GetCharCount, and then GetChars into it.

The decoder's state has to be cleared where `unparsed` and `wholeTags` are cleared. Otherwise stray bytes from the previous file would corrupt the first character of the next one. So the reset method also calls decoder.Reset(). A test should split a two-, three- and four-byte character at every possible byte offset across two packets and check that the text comes out exactly. It should also check that a reset after a dangling partial sequence does not affect the next input.